The challenge lobby reaches the game server through a class named `ahb`, whose name says nothing about its role. The class is being renamed to `GameServerClient` across the project. This lobby's code and doc comments must follow the rename so the project still builds and readers can tell what is being called.

Today the lobby gets the current challenge ID through `A.ahb.kxx().sws().suf().ryx()`. Its load coroutine sets boss_info loading, yields on `A.ahb.kxx().kyq(recv)`, clears loading, and then checks `recv`'s "result". The class summary also names `ahb.EnterChallenge` as what boss_info's button calls. The server-client class is becoming `GameServerClient`, and its session type `agv` is becoming `GameSession`. Every reference to the old name has to change in step, or the build fails. Stale comments would also mislead readers.

I only rename the type in this file. `kxx`, `sws`, `suf`, `ryx` and `kyq` stay as they are, because their meanings are still unclear and renaming them is separate work. The rename should change no behaviour: the ID lookup and the load's loading and result handling stay the same. Boss_info, the field's replay and other callers change the same way. The check is that the project compiles and no reference to `ahb` is left, comments included.